Test setups build wall obstacles by hand, and they do it differently. One sets the layer after making the object. Another passes a tag through `Host.Make`. Each then adds a box collider. This is repetitive, and a test can easily end up with a wall the game doesn't treat as one. Wall setup should be a single, consistent step.

In PlayerJobsTests, a wall is made with `Host.Make("Wall", position)`. Its layer is then set to `Host.WallLayer`, and `Host.Box` adds a 6×2 collider. BossJobsTests does it another way: it passes a trailing "Wall" argument to `Host.Make` and never sets the layer on the next line. I can't tell from this alone whether the two walls end up the same. Because each test assembles walls itself, they can drift apart. I'll add a `Host.Wall(position, size)` helper so the wall recipe lives in one place. I'm not adding a flag to Make, because a wall is really its own kind of object.

Inside `Wall` I need to apply both the layer and whatever that "Wall" argument to Make supplies. That probably means naming, layering and possibly tagging the object, then adding the box. The boss test depends on drops vanishing on that wall, so whatever it relied on has to survive. The enemy setup uses the same make-layer-shape pattern, but I'll leave it alone. The existing player and boss tests should keep passing unchanged, and they are what pins this down.